When the helicopter crashes into an obstacle, the failure dialog can come back after the player hides it. While the helicopter still touches the obstacle, the failure keeps firing. The dialog should appear once per crash and stay hidden once dismissed, and the tests should check this.

Both helicopter controllers, HeliCopFunctions1 and HeliCopFunctions2, start a LevelFailed coroutine. It waits 0.1 seconds and then hides the joystick and shows the failure UI. Nothing stops the component from continuing to run. If the helicopter keeps overlapping the obstacle, the failure path probably gets triggered again, and the "failed" dialog shows up again after it has been hidden. The simplest fix is to set enabled = false at the top of LevelFailed in both controllers, so later frames stop reacting. I would rather do that than add a separate "already failed" flag in each script. I still need to check that disabling the component actually stops the collision or ray handling that calls LevelFailed.

The CrashesAt helper in HelicopterTests currently only checks that "blast" is active. I'll extend it. After the crash, it hides level["failed"], runs two more seconds with the obstacle still hit, and asserts that level.Shown() is null, meaning no dialog reappears.